The cache enumerator seems to mishandle entries that are larger than its current buffer: after it grows the buffer, the entry that did not fit may be skipped or misread. The cleaner tests should catch this, but their fixture never makes the buffer grow more than once.

The fixture in setUp writes three history entries and one cookie entry. The first entry is the one that carries the local page path, so it is probably the longest. If the enumerator grows its buffer once for that entry, the shorter entries after it fit without another reallocation. That means the path where the buffer grows and the same entry is then retried is hardly exercised. In the enumerator, the call after ReAllocHGlobal uses hEnum rather than handle and sits outside the grow branch, so the bug can hide behind this fixture.

I reorder the history entries so that each is longer than the one before: two, then three with its longer path, then one with the page path. Each step then needs a bigger buffer. I leave the cookie entry at the end and keep the returned page the same, so the existing assertions still apply. I also fix the summary comment, which should now say the local file belongs to the last history entry. The test should pin down that every history entry is still found and that the page file is still handled when reallocation happens on each step.